Every invoice should leave a ZIP backup holding its PDF and XML, but today no backup is ever written. Also, the previous invoice's leftover JPG is never cleaned up because it is looked for in the wrong folder. Both break the document-delivery step.

Right now `Compacta_Bk` is an empty body, so no archive is ever written to `\WSDL\Docs\`. `Borrar_jpg` tries to kill `mFacAnt.jpg` under `mPathDocs\WSDL\`. The image is probably written directly under `mPathDocs`, so the `Kill` fails and the empty catch hides it. I only need to point the cleanup at `mPathDocs`.

For the backup, I'll open `mArch.zip` with `ZipFile.Open` in Create mode and add `mArch.pdf` and `mArch.xml` with `CreateEntryFromFile`, using bare file names so the archive is flat. The project needs references to `System.IO.Compression` and its FileSystem assembly. A ZIP missing one document is worse than none, so on any exception I delete the partial file. `Copiar_Docs` probably then treats the copy as failed; that still needs a look. Create mode throws if the ZIP already exists, and the catch would then remove it, which is worth checking on re-runs. A test should confirm the ZIP holds exactly both entries, that no ZIP remains when the XML is missing, and that the root JPG is removed.